If a toolbar is created horizontal and then switched to vertical at runtime, its default items are not laid out the way they would be in a toolbar created vertical from the start. They keep their horizontal alignment, so the items end up in the wrong place and at the wrong size. Changing orientation at runtime should give the same item bounds as a toolbar that starts vertical.

In the orientation property-changed handler, `SfToolbar` calls `UpdateLayoutHost`, then `ToolbarLayout.RefreshItems`, then `InvalidateMeasure`. None of these touch the layout options on the item views. The `DefaultToolbarItemView` instances probably got their `HorizontalOptions` and `VerticalOptions` when they were created, based on the orientation at that moment. If so, a toolbar that starts horizontal keeps horizontal alignment on its items after it turns vertical. That would explain the wrong item rects.

Before `RefreshItems` runs, I'll walk the items' `DefaultView`s, keep only the `DefaultToolbarItemView`s, and set their options again. Horizontal gets Fill across and Center down. Vertical gets Center across and Fill down. Custom views are skipped so that user-set options are left alone. I still need to check that the creation path picks options with the same rule, so both paths agree. For the test, lay out a horizontal two-item toolbar, switch it to vertical, lay it out again at 60 by 300, and assert both item rects: (5, 8, 50, 40) and (5, 58, 50, 40).